The decoder layer of the device service does nothing yet. Starting the device stream, a video file or a photo has no effect, stopping does nothing, the current decoder is always null and the default texture is null, so nothing ever reaches the pano boards. The RZ video and photo decoders behave no differently from the empty base. I want the manager to keep the slots it is given and run exactly one decoder at a time. Photos and video files should show on the boards, and the hardware setting should choose which slot plays the live stream.

Right now every member of DecoderManager is an empty stub. Init throws away the decoders it receives, the Start methods and StopDecoder do nothing, and GetCurrentDecoder and DecoderBase.GetDefaultTex both return default, which means null. PhotoDecoder is empty. AVProMediaPlayerCtrl declares a MediaPlayer field that is never assigned, and its Open, Play, Pause and Stop methods are non-virtual and empty. The RZ video file and photo decoders derive straight from DecoderBase, so they have no behaviour either. The problem is not a single broken path. Nothing connects the slots, the decoders and the boards.

I'll make the manager hold the pause splash, device stream, HTTP stream and photo slots that Init receives, and track one current decoder. Every start goes through one private routine. It stops and deinits the previous decoder, sets the new one as current, calls Init on it, and, when a RawFile is given, opens it at file.getLocation(). getLocation is being added on RawFile for this. To open decoders generically I'll move Open onto DecoderBase as a virtual method instead of leaving it only on the AVPro controller. A Unity Update on the manager calls Process on the current decoder every frame. StartDeviceDecoder reads the flag set by SetCurrentDeviceHardware. With hardware decoding it uses the first slot, which is the ijk player, and otherwise it uses the device stream decoder. The raw-stream slot passed to Init is not stored for now, and SetCurrentVideoFileHardware remains a no-op.

The ENUMDECODERSTATE enum suggests a different design: a state switch in the manager that drives each kind of decoder itself. I'd rather keep the per-kind behaviour inside the decoder subclasses and let the manager only sequence Init, Open, Process and Deinit. For output, each decoder could reach into the boards directly. Instead I'll give DecoderBase a protected static helper that hands frames to PanoBoardRenderMaterialManager.ShowFrame, which decides on YUV, two-device or single-texture mode. That keeps knowledge of the boards in one place. The RZ device stream decoder will still report EDS_STREAM_FROM_DEVICE through _DecoderState.

PhotoDecoder reads the file bytes into a new 2×2 RGBA32 texture through LoadImage, shows it once, and destroys the texture in Deinit. The AVPro controller gets its own MediaPlayer instance and opens the file through it. On Process it pushes a frame only when GetTexture returns a live texture whose reference differs from the last one, so the boards are not rebound every frame. Deinit closes the video and forgets the cached frame. RZVideoFileDecoder and RZPhotoDecoder will derive from the AVPro controller and PhotoDecoder. GetDefaultTex lazily builds one shared placeholder texture and never destroys it.

There are some edge cases. For USB the pause splash slot is null, so starting the device decoder in hardware mode leaves no current decoder, and the start routine has to tolerate a null decoder. A null file skips the Open call. StopDecoder with nothing current is a no-op. Elsewhere, USBDeviceStreamDecoder is removed from this file and the USB setup switches to USBDeviceStreamRawDecoder. Its definition, and any other references to the old class, still need a look.

Tests should cover several behaviours. GetCurrentDecoder returns whichever decoder was started last. Starting a second decoder calls Deinit on the first. The hardware flag picks the first slot for the device stream. A null slot leaves the current decoder null without throwing. Update calls Process on the current decoder only. The AVPro controller forwards a frame to the boards once per new texture reference, not once per frame.